The candlestick chart control has two private fields with unclear names. The boolean that records whether the user has moved the visible window away from the newest bars, by arrow-key zooming or stepping, is called `isrockChanged`. The crosshair scale value is called `canvasale`. Neither name says what the field means, so anyone reading the zoom, scroll and crosshair code has to reverse-engineer them. I want both renamed to say what they hold, with no change at all in how the chart zooms, scrolls or draws.

The `CandleChart` class tracks view state in a handful of private booleans declared together: `IsMouseDoubleClick`, `isRightOrLeftKeydown`, `isUpOrDownKeyDown`, `isrockChanged` and `userContextMenu`. Most of these read plainly. `isrockChanged` does not. Its uses show its meaning. Up/Down zoom handling sets it true, and so do the Right and Left stepping handlers. The product/cycle change callback clears it, alongside `isAreaZoom`, so the next load shows the newest bars. Minute-trend mode clears it while forcing the full series. It is also cleared once `EndXSer` equals the last candle's `XSerial`. In other words, it marks that the user has scrolled the window away from the live end. `isScrollChanged` says that directly and matches the nearby `isAreaZoom` and `isUpOrDownKeyDown` naming.

The same problem applies to the double `canvasale` next to the crosshair drawing fields, initialised to 0.9. The readable intent is a canvas scale factor, so I rename it `canvasScale` and keep the value unchanged.

A rename is the right scope here. I could fold the flag into some enum or recompute "scrolled away" from `EndXSer` each time. The code, though, deliberately sets the flag before the window moves and clears it in several separate places. Collapsing it would risk changing when the chart snaps back to the newest bar. Keeping the field and changing only its name makes every assignment land exactly where it did before.

Every reference has to move together. For the scroll flag that means the declaration, the callback that resets on a new product or cycle, and the minute-trend branch. It also covers the two zoom branches under the Up/Down keys, the Right and Left key cases, and the check that clears the flag when the window reaches the last candle. I need to search the whole class, and any partial class or XAML code-behind, for other reads of `isrockChanged`, especially where data refresh decides whether to jump to the newest bars. Those reads must be renamed too, or the build breaks. The fields are private, so nothing outside the class should reference them. I should confirm nothing reaches them through reflection or string names.

For `canvasale`, I need to find where the crosshair drawing actually reads it and update each use. If nothing reads it, it is probably dead. Removing it would be a separate decision, so for now it only gets the clearer name.

Behaviour should not change, so testing is about regression. With the chart on the newest bars, pressing Up or Down should zoom as before, and new data should not yank the view while scrolled away. Returning to the last candle should resume following new bars. Switching product or cycle should reset to the newest bars. Minute-trend mode should still show the whole series. The crosshair text and lines should render at the same scale. A successful compile with no leftover references to either old name is the first check.